The field holding the speed-dial slot-to-number map is named `_lstSdeedDialMap`, a misspelling of "speed". It makes the code harder to search and read. The field and every place that uses it should carry the correct spelling, with behavior unchanged.

The map is a `Dictionary<int, string>` keyed by speed-dial slot. The constructor seeds keys 1 through 9 with empty strings and then calls `GenerateSpeedDialMap`. That method writes `entry.PhoneNumber` into each slot where `entry.SpdDial > 0`, and when two entries share a slot the last one wins. The same map is passed to `AddEditContactEntry` from the add handler and from both edit handlers. The only problem is the "Sdeed" typo. Searching for "SpeedDial" misses this field even though everything around it, like `GenerateSpeedDialMap`, uses "Speed".

Because the field is private and C# binds by name, this is a pure rename. I have to change the declaration, the nine seeding `Add` calls, both writes in this file, and the three dialog constructions together, or the build fails. I still need to search the whole project for any other use, such as XAML or reflection, that the compiler would not catch. No behavior changes, so a successful build and the existing speed-dial behavior are enough to confirm it.